The menu test for Wyksięgowanie stanów magaz. only checks that the job refuses a usage document (RW) and keeps the cursor on the symbol. Nothing checks that a proper write-off works. A regression in which cards are written off, in the document and lines it books, or in how the cards are marked would go unnoticed. The test should go on past the refusal. With a sale document, a number and a contra account, the operator confirms the write-off. The test should then pin down the document, its lines and the card marks for one store of one plant.

Today the test signs in, sets February 2031 as the working month, and seeds plant 4 with store 1. It adds one stock card for A-1 (2 units, value 20) and a usage document RW. It types store 1 and RW, tabs out, records whether the symbol field keeps focus, and closes the window. Every question gets the answer no. The assertions cover only the refusal message and the focus, so the real work of the job, booking the write-off, is never exercised.

I want to keep the refusal part as it is and then carry on in the same window. There I set the document symbol to SP, the number to 9 and the contra account to 731-0001-0000002, then fire EventUserAction1, which is the OK. The job should then ask "Wyksięgować stany magazynowe?". The question handler can no longer force no. I pass null and expect the harness to confirm. I still need to check that null really means yes for that helper. Setting the fields directly on the window's variables is simpler and less fragile than typing each account segment with tabbing. The refusal path already covers the typing behaviour.

A single card proves little about selection, so I seed four cards, each with a CenaEw price. A-1 in store 1 holds 2 units worth 20,00 at 10,00. A-2 in store 1 has nothing left, with zero quantity and zero value. A-3 in store 1 has zero quantity but a value of 0,05, the edge case of a rounding remainder that still has to be written off. A-1 in store 2 holds stock but belongs to a store the operator did not choose. From this the write-off should take A-1 and A-3 and leave A-2 and store 2's card alone.

The sale document also has to exist in sdok, marked as an issue with SprzKr set, next to RW. The job writes into dokoper and tran, so the test must create those tables. It must also clear them for plant 4 both before and after the run, as it already does for fenrarix. That keeps other tests in the collection from seeing leftovers. The first cleanup of sdok has to cover both RW and SP. I read everything back before deleting, then assert. That way a failed assertion does not leave rows behind.

The assertions should pin down these facts. The messages seen are exactly the refusal and the confirmation question, in that order, and focus stayed on the symbol. dokoper holds one header for store 1: SP 9, dated 20310228 (the last day of the working month), with accounts 731, 1, 2. tran has two lines in LpDow order: A-1 with 2 at 10 for 20, and A-3 with 0 at 0 for 0.05, both on account 731. The cards show A-1 and A-3 in store 1 with Bylaoper set and IxvaRaR carrying the issued quantity (2 for A-1 and 0 for A-3). A-2 and store 2's A-1 stay at zero and unmarked. The meaning of IxvaRaR is unclear from its name, so I only assert the values the job should leave. The decimal formatting in the expected strings also needs a check against what Listed returns.

One more detail concerns closing. After a successful write-off the job probably closes its own window. The final step should close it only if it is still open and visible, or it would act on a disposed form. The test name changes to say it now also writes off the store on a sale.